The magic test class has grown repetitive. Several tests open the same Hermetic Mage, add one spell and make one check each, so the same setup runs again and again. The geas dialog answer (type the text, press OK) is written out by hand in three places, once as a local variable. I want fewer, denser tests that still cover the same behaviour: changing a spell's force, cancelling that change (S10), removing a spell and getting its points back, and the custom-spell force bug (S9). I also want the geas answer written once, so the suite is cheaper to run and easier to maintain.

Today each magic scenario gets its own `<Fact>`, and each one opens a form and closes it in `Done`. `ChangeSpellForceChargesTheDifference` adds a spell at force 2 and changes it to 5. `CancelOnChangeForceKeepsTheForce` repeats that same setup, sets 5 in `changeANumber`, cancels, and then checks that the force is still "2" and `spellPoints` is still "4". `RemoveSpellRefundsItsForce` adds a spell at force 3, removes it, and checks for an empty grid and 6 points. `CustomSpellIsLearnedAtItsForce` already removes its spell and checks for 6 points. So the removal refund is already exercised there, and only the empty-grid check is missing.

The cancel case and the change case fit into one test, because `DialogAnswers` takes a queue of answers. I queue Number(2) for learning the spell, then the lambda that sets 5 and returns Cancel, then Number(5). I click `changeSpellForce` twice. Between the two clicks I assert the S10 behaviour: force still "2", points still "4". After the second click the existing assertions check the real change. I name the merged test `ChangeSpellForceChargesTheDifferenceAndCancelKeepsIt` and move the S10 note onto it, so the bug reference stays attached to the test that pins it.

I drop `RemoveSpellRefundsItsForce` and add the `Assert.Empty(Column(form.spellsDataGrid, 0))` check to the custom spell test, which I rename `CustomSpellIsLearnedAtItsForceAndRemovalRefundsIt`. Its summary now mentions removal as well as S9. The only coverage I give up is removing a plain catalogue spell at force 3 instead of a custom one. Both should go through the same `removeSpell` path, but that still needs a quick look in the form code to be sure the plain and custom spells are stored the same way after the S9 fix.

`ChangePowerLevelChargesTheDifference` gets the same scrutiny. It buys Mystic Armor at level 1, changes it to 3, and checks the points against `Cost`. If another power test already drives `changePowerLevel` and checks the points charged, this one is redundant and can go. I need to confirm that before I delete it, because I don't want to lose the only check on the power-level difference.

The geas answer is the other source of noise. The same two lines (cast to `Jackpoint.geasa`, set `TextBox1.Text`, click `OK`) appear three times with two different texts, once bound to a local `geas` variable. A small private shared factory next to `Number` that takes the text and returns an `Action(Of Form)` makes each call site a single expression. It also keeps the geas tests in the same style as the `Number(...)` answers. I keep each test's text as it is ("Needs a fetish", "Only at night"), and I keep the second answer in the warning test as `DialogAnswers.Press(DialogResult.OK)`.

Order is the edge case to watch. `DialogAnswers` hands out answers in sequence, so in the merged spell test the cancel lambda must come before Number(5). Otherwise the change would apply first and the intermediate assertions would fail for the wrong reason. The cancel lambda has to set the value to 5 before returning Cancel, so the test proves the form ignores a changed value when the dialog is dismissed. The merged tests should pin down the force and points after a cancel, after a real change, and an empty grid with points back to 6 after removing the custom spell.